When a dialog edits a Clone of an object, the copy's links still point to the original related objects. Editing a linked object through the copy therefore changes the originals before the dialog is confirmed. Objects reached through a copy should be copies as well, so the originals stay untouched until the copy is merged back.

In this file, the link field's getter resolves a key into an instance from the apartment, or from StoredOfDerivedEntity, and returns RawValue. LoadKey and Load only set the key and restore state. A copy made by Clone therefore returns the original's object, or the stored one, every time. To change that, I'm relying on the HoldsOriginals flag on Field, the IsCopy property, and Reached on BaseObject. When the getter finds HoldsOriginals set and a value present, it clears the flag and replaces the value with Owner.Reached of that object. It keeps WasEdited and WasReaded as they were, so nothing counts as edited. This happens lazily, on first access, rather than as a deep copy at Clone time, which would copy whole graphs nobody touches.

The swap comes after key resolution, so a key loaded later also yields a copy. For that reason LoadKey and Load set HoldsOriginals from Owner.IsCopy after their RestoreState calls. A null value leaves the flag set until there is a value. The linked-object field and ChildList get the same treatment. Callers probably need MergeFrom now, as the adjusted tests do. A test should show that editing a linked object through a copy leaves the original's object unchanged, and that the original does change once the copy is merged back.